The reports screen sends the wrong dates when the user's machine is east of Greenwich. If you pick a start and end day in the date pickers, the query to the server uses the day before. This happens in the general report filters and in the certificate list filtered by institution. Reports and lists should cover exactly the calendar days the user picked. The staff performance section also has no at-a-glance totals. A short summary line should appear with it, giving how many staff are listed and their total calls and registrations.

Today `TarihSorgusu` builds the `baslangic` and `bitis` query parameters from `b.UtcDateTime` and `e.UtcDateTime`, formatted as `yyyy-MM-dd`. The same pattern is used inline when the certificate-by-institution URL is built. The pickers hold a `DateTimeOffset` at local midnight in the user's offset. For a positive offset, converting that to UTC moves it into the previous day. So a user in Türkiye who picks the 10th sends the 9th, and both ends of the range slide back one day. The comment next to it even describes the UTC conversion as intended, so it is wrong too and needs rewriting.

The fix is to take `.Date` on the offset value. That gives the calendar day in the picker's own offset, which is what the user chose. I considered `LocalDateTime`, but `.Date` is simpler and doesn't depend on the machine's timezone matching the picker's offset. The server probably treats these as plain date strings, but whether it interprets them as local or UTC days still needs a look. I'll change both call sites so the generic query and the certificate list stay consistent. West of Greenwich the UTC form happened to keep the same day for midnight values, so nothing there regresses.

For the performance summary I'll add an observable `PerformansOzet` string. It is set right after `Performans` is refilled, and it gives the row count plus the sums of `AramaSayisi` and `KayitSayisi` from the shared `PerformansSatiri` record. It is set even when the call fails, in which case the collection is empty and the line reads zero across. That beats leaving a stale summary from the previous query. The view needs a TextBlock bound to it, and the card template bindings are moving to the record's property names alongside this.

A test should set `Baslangic` to local midnight on a positive offset and assert that the query carries that same date, for both `TarihSorgusu` and the institution list URL. Another should load a few performance rows and check the summary text. An empty or failed result should give zeros.